Two world-map tests for the level's timed popup share almost the same setup: a beaten stage, the map hero and a popup with a 1-second delay. One only checks that the popup opens after its delay and fades in fully. The other, on two linked stages, waits past the delay and then moves the hero away. Fold the precise opening checks into the longer scenario so one test covers the whole popup lifecycle without repeated setup.

Today `LevelTimedPopupOpensItsPopupAfterItsDelayOnABeatenStage` starts the map and beats the current level. It builds a single node at the origin, the hero and a timed popup with a 1-second delay. It runs 0.9 seconds and asserts the popup is still closed, runs 0.2 more and asserts it is open, then runs another second and asserts the `UIPanel` alpha is 1. The longer test uses the same start. It links two nodes right-to-left, builds the hero and the same popup, then simply runs 1.1 seconds and asserts the popup is open before pressing the right arrow. So its opening check is a looser form of what the short test pins down. Its first stage reaches the same point with one more node attached.

I'll delete the short test. In the longer test I'll split the 1.1-second wait into 0.9 seconds, asserting closed, then 0.2 seconds, asserting open. After that I'll run one more second and assert the alpha reaches 1. Only then does the hero get the right-arrow input. The extra second happens while the hero stands still with no key held, so the leave-and-count-again part should hold. I still need to check that nothing later in the test depends on total elapsed time rather than time since the hero moved. I'll rename the test to describe what it now covers: opens after its delay, closes when the hero leaves, counts again.